In the PackSpy window, the field that holds the plugin's Main object is named Host, so reading a package calls Host.Host.OpenText. That is confusing, since Main itself exposes a Host. The field and constructor parameter should be named for what they hold: the plugin.

PackSpy keeps a reference to the plugin's Main instance in a field called Host, filled from a constructor parameter called mw. Main has its own Host member, which is the application that provides the editor. So Read ends up calling Host.Host.OpenText(pkg.data, "PackSpy"). When you read that, you can't tell which Host is the plugin and which is the application. The name mw also suggests a main window, which this object probably isn't.

I'll rename the field to Plugin and the parameter to plugin. Then the call reads Plugin.Host.OpenText, with the plugin reaching its host. The field is private and the parameter name doesn't affect callers that pass it by position. If anything passes it by name, that still needs a look. Behavior stays the same: the same object is stored and the same text opens under the same title. A test would only need to confirm that dropping a package still opens its data in the host's editor titled "PackSpy".